The 附表一 floating window behaves badly in three ways. A single click on the title label acts as if the header were double-clicked. Dragging the window against the right screen edge makes it jump instead of stopping flush at the edge. Each time the page is reloaded into the embedded browser, the document-ready handling runs one more time than before. Clicking the title should do nothing special, dragging should stop cleanly at the right edge, and the page should be handled exactly once per load.

The title label `lblTitle` forwards its Click event to `panelHead_DoubleClick`, so any plain click, including the press that starts a drag, fires the header's double-click behaviour. The label already forwards MouseDown, MouseMove and MouseUp to the header handlers. So the fix is to hook its DoubleClick event to that handler instead, which makes the label act like the rest of the header.

In the mouse-move handler, `num` and `num2` are offsets added to the current position. The comment there says the reference point is reset after each move. The left and top clamps return deltas (`-base.Left`, `-base.Top`). The right-edge clamp, though, returns the absolute limit `Screen.PrimaryScreen.Bounds.Width - base.Width`, which is then treated as a delta and throws the form far off. I'll subtract `base.Left` so the result is the distance to the edge, matching the left and top clamps. A test should drag past the right edge and check that `Left` ends at exactly screen width minus form width and stays there on further moves.

The load routine calls `browser.LoadUrl` and then adds `Miniblink_DocumentReady` to `DocumentReady` each time. If that routine runs more than once, which is probably the case on refresh, the handlers pile up. Removing the handler right before adding it keeps exactly one subscription, and removing one that was never added is harmless. A second option is to subscribe once in the constructor, but that needs a closer look at where the browser is created. The remove-then-add approach keeps the change local. A test should load twice and check that the handler fires once per load.